Open and close notifications for the websocket sit on the wrong class. WebSocketClient, which callers actually use, exposes no way to learn when its connection opens or closes. The other class signals "opened" even after reporting an error. Callers need reliable connection-state events on WebSocketClient.

In this class, Opened and Closed are declared next to StatusMessage and DataReceived. OnOpen raises Opened unconditionally: when bERr is set it first raises StatusMessage with sErr as an error, then raises Opened anyway. A listener can therefore be told the connection is ready right after being told it failed. OnClose simply raises Closed. WebSocketClient has empty open and close notification paths, and its OnClose body is blank.

I am moving both events to WebSocketClient rather than keeping a duplicate pair in each class. In its open handler, Opened goes after the error branch that does Exit Sub, so it fires only when opening succeeded. Its OnClose raises Closed. Here, I delete the declarations and both RaiseEvent calls, leaving OnClose with an empty body. I also shorten the SecurityProtocol assignment to Net.SecurityProtocolType.Tls, which is only a cosmetic change. Any handlers still attached to this class's Opened or Closed will stop compiling, so those callers need a look and must move to WebSocketClient. A test should check three things: WebSocketClient raises Opened on a clean open, does not raise it when the open path reports an error, and raises Closed when the socket closes.